Opening the world map can leave two main HUDs stacked over the map, because more than one place creates and presents it. The map should end up with exactly one main HUD and one King of the Hill HUD, each created once. Duplicates probably mean overlapping UI and repeated updates whenever the map's HUD state changes.

When the world map opens, the application controller turns the game off and the map on. If its own `_hudViewController` field is still null, it creates a `HUDViewController` for `_worldMapController` and presents it, and it does the same for a `KingOfTheHillHUDViewController`. The other class that handles first load also checks its own `_hudViewController`, builds a `HUDViewController` from `applicationController.WorldMapController`, and presents it. Each class has its own null check, so neither sees the other's instance, and the main HUD probably gets presented twice.

I want one owner, and the first-load class is the right one because it already guards HUD creation. I'll drop both fields and the whole creation block from the application controller. In the other class I'll present the King of the Hill HUD next to the main HUD, inside the same null check, and move the comment about the HUDs following the map's HUD state there. The application controller never reads the King of the Hill instance back after presenting it, so presenting a fresh instance is enough. Its `_hudViewController` field still needs a search for any other readers. A test should open the map, reopen it, and check that there is one main HUD and one King of the Hill HUD each time.